Each add-in test currently names the capsules it wants loaded, so every test starts from a hand-picked subset of the add-in instead of the add-in as it really starts. The lists drift from the add-in's own set: some tests even build missing commands themselves, such as the hopper type buttons. Interactions between commands that are not listed are never exercised. I want every test to start from the whole add-in, loaded the same way the real add-in loads it, with no capsule names repeated in the tests. The tests should then show what users actually get.

Right now every test begins with AddInHost.Load and a list of capsule class names: "TessellateCapsule" and "TessellateValidateCapsule", "StitchTriangulatedCapsule" alone, or seven names for the licence test. The host registers only those capsules. Each list is an opinion about which commands a scenario touches, and nothing checks it against the add-in's own capsule array. The hopper tests show the gap most plainly. Their private Load wrapper creates the TypeTremieInt and TypeTremieExt label commands with CommandCapsule before calling AddInHost.Load, and its comment says those buttons are built "exactly as the array does". That means the test rebuilds part of the add-in's startup by hand.

The cause is that the host takes names rather than the add-in's real registration. So I want AddInHost.Load to take no arguments and register whatever the add-in registers, in its order. That probably means walking the same array the add-in uses at startup. Then the type buttons exist because the array makes them, and the private Load in the hopper tests can go. Every call site becomes AddInHost.Load() with no arguments: here, in the spin-box tests, the gated-launcher test, export, croquage, detach/simplify/fix, and the junction and grugeage tests. There are probably others in files I still need to go through. I could keep an optional name filter for speed, but that leaves the drift in place. A full load is cheap next to the geometry these tests build.

Loading everything has a cost worth checking. Commands that were never registered before will now exist in every test. Any test that counts ribbon commands or assumes a command is absent could change meaning. The spin-box test asserts six spin boxes from RibbonSpinBoxes for the TremieRondCarreIncline group, and that count should still come from the group, not the whole ribbon. I also need Load to be safe when it is called again in the same process. The old wrapper guarded on Command.GetCommand(Int) being null, which suggests commands persist across tests. A second full registration must not throw or make duplicates.

The licence test loaded its seven capsules to check launcher availability against the free TessellateValidate. With a full load it should still look at the same five launchers by name. Its assertions should keep holding, because they name commands rather than rely on which capsules happened to be loaded. The Tremie1 test asserts that Int is checked by default. That default now has to come from the real array, not from the test's own construction, so the test now really checks the add-in's default.

What the tests should pin down is unchanged: the facets and lofts that Tessellate produces, stitching into one sheet, the selection-only behaviour of StitchTriangulatedSelected, and the type buttons excluding each other. The difference is that all of this now runs on the add-in as users get it. If any of these tests fail under the full load, that is a real interaction between commands that the narrow lists used to hide.